The audio settings misbehave. Mute has no lasting effect because the listener volume is reset to the sound volume every frame. Moving the in-game music slider is undone by the menu slider's stale value. Moving the menu music slider saves the volume but does not change the music that is playing. Mute should silence everything, and both music sliders should agree and take effect immediately.

Right now `Update` writes `volumeSFX` into `AudioListener.volume` every frame. Whatever muting does to the listener is therefore overwritten one frame later. I'll have `Update` respect the mute state and write 0 while muted, so the per-frame write is no longer the thing that breaks mute. In `SetMusicVolume`, the menu slider is read after the in-game slider, so its old value always wins. The in-game change is lost. I'll make the in-game value authoritative and only push it into `sliderMusicMenu`, the same way `SetVolumes` mirrors it.

`SetMusicVolumeMenu` finds the music source and then returns without using it. It should assign `volumeMusic` to it, and the doc comment needs to change to match. Setting the menu slider's value will probably fire its listener, which calls `SetMusicVolumeMenu` with the same value. That should just save again and not loop.

A test should pin several things. After Mute and one step, the listener volume is 0, and it stays 0 across a scene reload. After UnMute it returns to the saved sound volume. An in-game slider change shows up on the menu slider, on `main_audio`, and in the saved settings.